The note group logic keeps its current group's Orders, GroupName and ReadMe in static fields that every concurrent request shares, so one request can overwrite another's values. Its update and insert statements also paste the order and ID strings straight into the SQL text, so a malformed value breaks the statement. I want per-request state kept apart and those values passed to the database as values, matching the other logic classes.

Right now Note_Group_Info holds Orders, GroupName and ReadMe as plain public statics. Under a web host that serves requests on several threads, one request's values can leak into another's. The update method builds its SQL by concatenating Note_Group_Orders and Note_Group_ID. Insert does the same with Note_Group_Orders. I am making the same edit across JianLi_Info, Menu_Info, Board_Info, Admin_Info and Link_Info, so the fix should match theirs. The fields get [ThreadStatic], and the order and ID become @p0/@p1 placeholders handed to the Database.Execute overload that takes extra arguments. I still need to check that this overload binds positional values in order for the provider in use. Rewriting the classes as instances would be a cleaner model, but it would touch every page that reads these statics. Marking them per-thread keeps the calling code unchanged.

One catch: with [ThreadStatic], the initializers =0 and ="" only run once, on the first thread. Other threads see 0 and null. Any caller that assumes GroupName starts as "" needs a look. A test should check that update and insert bind the order and ID correctly, including a non-numeric order string, and that values set on one thread do not show up on another.